In the TenderApp.ClientForm code, small bits of clutter make the code harder to read than it needs to be. There are redundant parentheses around a plain string literal, and there are single-use temporaries that only pass a value straight along. I want these tidied so the code reads directly, with no change to what the forms do or produce.

In this file, the save dialog's FileName is assigned the literal "招标文件" wrapped in parentheses that do nothing. In the loop that builds the file list, the code reads node11.Attributes["name"].Value into a local called temp. It then uses temp once, as the "bname" attribute on the new file element. Neither construct adds meaning. I'll drop the parentheses and pass the attribute value straight into SetAttribute.

The order of evaluation shifts slightly, because SetAttribute("id", ...) now runs before that read instead of after it; only CreateElement ran before it originally. A missing "name" attribute will still throw, now in the SetAttribute("bname", ...) statement rather than the temp declaration. Sibling forms have the same noise: redundant ToString calls on strings, DataTable locals assigned once, and a literal buffer size that duplicates the size variable. Those are being tidied alongside this file. There is no behaviour to test. A quick check that the generated XML still carries the same id, bname and path values is enough.